The FlashPro service bridges still compile against FlashPro's own generated service beans. The shared Convergence bridge layer now supplies those beans and the common types. The bridges should build against that shared layer, so FlashPro doesn't keep a diverging copy of the service contract.

This bridge, like its sibling bridge, imports the generated bean types from Dallatia.Electrical.Lighting.FlashPro.Messages.Generated. The new client proxies in Messages.Services now take their AuthBean and request/response beans from Dallatia.Electrical.LT.Convergence.ServiceBridge.Generated. The invoice mapper reads InvoiceDetailBean from the same place. With the old namespace the bridge would bind to types that no longer match what the proxies return. So I swap that using for the Convergence generated namespace. I also add the Convergence ObjectClasses.Common and ServiceBridge.Bridges namespaces, probably for shared common types and helpers such as CLBridgeProperties.

I am repointing imports rather than aliasing or wrapping the old types. That keeps a single set of beans in play. I need to check for name clashes between the FlashPro Objects.Common types and the Convergence Common types, since both are now imported. The other bridges need the same switch. A test should call the invoice bridge through the proxy and check that InvoiceNumber, UID and the messages come back mapped.